The extractor currently exports the free-text comments attached to behaviour incidents and achievements along with the rest of each record. These notes aren't needed downstream and are the kind of loosely written staff commentary we'd rather not copy out of SIMS. The export should stop carrying a comments field for both incidents and achievements. Every other field (date, time, location, description, status, activity type, class group, behaviour type, bullying mode, who recorded it, and the linked students and staff) should come through exactly as it does now. The tests should reflect the narrower data.

The test fixture builds a fake database from tab-separated column headers and tab-separated rows. `IncidentColumns` lists `Comments` between `Description` and `Status`, and `AchievementColumns` lists it between `Description` and `ActivityType`. The seeded rows fill that slot: incident 512 has "Threw a pen" and achievement 300 has "Top marks". The other rows leave it empty. So today the fixture pretends the source query returns comments, and whatever the extractor does with them is being exercised.

The need is to stop pulling comments for incidents and achievements. Once the production query and the mapped output no longer include that column, the fake tables should stop offering it. Otherwise the fixture describes a shape the extractor no longer asks for. I could leave the column in the fake data and simply ignore it. But the fixture is probably meant to mirror what the query returns, and a stray column would quietly suggest the field is still read. Dropping it from both header constants keeps the test data honest.

The awkward part is the positional rows. Each row is a tab-joined string, so removing one column means removing exactly one value or one tab from every row. A miscount doesn't fail loudly. It shifts every later value left or right.

For incident 512, I drop "Threw a pen" so that "Resolved" lands under `Status`. For rows 513, 514 and 511, which are mostly blank, I remove one tab each. The `72` on 513 must still sit under `ClassGroupID`, and `903` must still be the final `RecordedByID`.

Achievements are handled the same way. On 300 I drop "Top marks" so "Homework" falls under `ActivityType`. Row 301 needs `72` still aligned with `ClassGroupID`, and rows 302 and 299 need `903` still last. The student-link, staff-link and document tables don't carry comments and stay as they are.

Beyond this fixture, the extractor code itself has to change. That means the SQL or column list that reads incidents and achievements, and whatever record type or writer currently carries a comments value. Any test assertions elsewhere that expect "Threw a pen" or "Top marks" in the output will also need a look. I'd also check whether a downstream consumer or output schema lists comments as a field, because removing it there may need coordinating.

The tests should pin down two things. First, the exported incidents and achievements contain no comments field or value. Second, the remaining fields are still read correctly after the column shift. Concretely, incident 512 should still report location "Science 1", description "Disruption", status "Resolved", activity type "Lesson", class group 71, bullying mode "Verbal" and recorded-by 903. Incident 513 should resolve class group 72. Achievement 300 should keep "Great work", "Homework", "Effort" and 71. The date-window behaviour that excludes the 30-day-old records 511 and 299 should be unaffected. Checking these values guards against a silent misalignment in the hand-edited rows.